The pose methods on AnimationSwitcher have unclear names, paobu, shibai and chengon, next to PlayIdle, which reads clearly. Anyone calling them has to guess what each one plays. They should be renamed to match PlayIdle, so that the run, lose and win poses read plainly at each call site. Behaviour must not change.

Each pose method on AnimationSwitcher finds the "rw(Clone)" child's Animator and sets the four bools idle, run, loer and win so that exactly one is true. PlayIdle already follows a readable naming pattern. The other three use opaque names, so ChaseAgent's call to paobu only makes sense because of the comment beside it. I'll rename them to PlayRun, PlayLose and PlayWin and leave the bodies alone. That means the animator parameter names stay as they are, including "loer", because they have to match the Animator controller's parameters. Renaming them would be a separate, riskier change.

Because these are public methods, every caller has to move with the rename. ChaseAgent calls paobu, and the MatchTests pose test references all three old names. Other scripts probably call shibai or chengon as well, for example game-over or win handling, so I'll search the whole project before finishing. I should also check for string-based hooks such as SendMessage or Animator or UI events set up in scenes, since the compiler won't catch those. The existing test already pins down the behaviour: after each play call, only the matching bool is true. Updating it to the new names keeps that guarantee.